In the stream-line renderer, the code that builds the Euler and Runge-Kutta stream line objects copies the low and high colours into throwaway locals before passing them on. The extra copies are noise that make the branches harder to read and easy to let drift apart. I want the branches tidied so they read plainly, with no change in behaviour.

Right now, whether m_IntegrationMode is EULER or RUNGEKUTTA, the branch declares n_LowColor and n_HighColor and assigns them from m_LowColor and m_HighColor. It then passes them in high-then-low order to the EulerStreamLines or RungeKuttaStreamLines constructor, together with m_Dataset, m_StepSize, the image size, two 0.0f values and m_StreamlineColorMode. The locals do nothing, so I'll pass m_HighColor and m_LowColor straight through.

The thing to keep exact is the argument order. High comes before low, and it's easy to swap them by accident when the locals go. If Color is a struct, copying it into a local and passing the field directly behave the same. If it's a class, the same reference goes in either way. Nothing reads the locals later, so dropping them doesn't change what the constructors receive.

I'm doing the same kind of cleanup elsewhere: property getters that return a field through a local, the vector conversion, a redundant exception variable, and a redundant array alias in the stream line tools. No test should need to change. The useful test builds a renderer with clearly different low and high colours in each integration mode and checks that the stream lines get them the right way round.